The product is being renamed from Drarirex to Smideo, but the project wizard form still lives in the old namespace and imports. It also still points the screencast save dialog at a Drarirex-named folder setting. It should follow the rename consistently so the project builds under the new name.

Right now FormProject sits in the Drarirex.Forms namespace and imports Drarirex.Content, Drarirex.Helpers and Drarirex.Properties. Meanwhile, the surrounding code such as Program, C and MediaFileInfo already lives under Smideo, and Program refers to Smideo.Forms. Program constructs FormProject directly, so the form has to move into Smideo.Forms or that reference won't resolve. The screencast SaveFileDialog sets InitialDirectory from Globals.AppSettings.UserVideoScreencastsDrarirexPath. That setting probably gets renamed to UserVideoScreencastsSmideoPath along with the rest.

I'll do a plain rename here, not a namespace alias or a compatibility shim. Keeping the old name alongside the new one would only spread the inconsistency. The filter, the default file name "screencast" and RestoreDirectory stay as they are. I still need to check that AppSettings actually exposes the renamed property and that the designer partial of FormProject uses the same namespace. A build plus opening the screencast dialog to confirm its starting folder is the test.